The developer battlefield test (F8, then Battlefield tests, then Armies, where you pick two clans and a troop count and fight) has no end-to-end coverage through the host. A regression in deploying, placing troops, starting the battle or ending it with F9 would go unnoticed. It should be checked that the campaign is left unchanged afterwards. Such a test needs the developer tools switched on in the host's plugin settings before the host starts. The tournament test is also out of date, since a new campaign no longer has tournaments posted until it takes its first step. The tournament test should pass again.

Today, host tests build their own work folder inline. The sandbox maps test combines `AppContext.BaseDirectory` with "host-v2-maps", deletes the folder if it exists, and calls `HostRunner.Start(work)`. Nothing puts a settings file in that folder, so a host test can't turn the developer tools on. The F8 battlefield test path depends on those tools, so it can't be exercised from a host test yet.

I'll pull the folder setup into a small helper, `StartHost(name, settings)`. It clears the folder, creates BepInEx/config, writes the given lines into modauthor.tabsbannerlord.cfg and starts the host there. The file is written even when settings is empty, which keeps every host test started through the helper starting from a known config. The maps test then becomes a single call. I'm choosing this over copying the setup block into each test. The new test would otherwise add a second copy with config writing bolted on, and the two copies would drift apart.

The new test runs the flow as a user would: click BANNERLORD, press F8, open Battlefield tests, then Armies. It picks the first clan with a click at fixed coordinates, then Hollowmere Council, then 20, and fights. It should pin down several messages. The "disposable battlefield" notice must appear. After 90 frames, "placed 20 of our troops and 20 enemies" must appear. After selecting the infantry group and the shield wall spot, "Battle on Open field: 20 vs 20 troops" must appear. Once the battle is under way, the screen must show the "F5 · Charge" order. Finally, F9 must give "Battlefield test ended. Your campaign is unchanged." That last line is the real guarantee, because the test must leave no trace in the campaign. The fixed click coordinates are brittle if the layout moves. I accept that for now because the list entries have no stable label to click.

In the tournament test, `NewCampaign` probably no longer posts tournaments at once. Calling `ActiveTournaments.First()` would then throw, so I'll add a `c.Step()` first and explain why in a comment. The stale-attempt assertion reads `.Success` while every other check in the test reads `.Ok`. I'll change it to `.Ok` so the result is checked the same way throughout. I still need to look at the result type to confirm what `.Success` refers to.

The test class elsewhere now carries `[Collection("Host")]`, which probably keeps host-driven tests from running in parallel. Two hosts at once could clash, even with separate work folders. I still need to check whether this class needs the same attribute.